The AI's virtual cards do not record which battle skills the real card has. Because of this, AI logic cannot tell whether a simulated card carries a given skill. Each virtual card built from a battle card should remember its skills' identifying hashes, so that AI checks can compare cards by skill.

When AIVirtualCard is constructed from a BattleCardBase, the constructor copies BaseId, CardIndex and IsUnit from the base card and sets AttackableCount to 1. It does not record the card's skills. AI-side checks that need to know which skills a card has therefore have nothing on the virtual card to read. The fix is to fill BattleSkillHashList at construction, using CardSkillHashUtility.GetSingleSkillHashStringList over baseCard.Skills. Doing it in the same branch that already copies the base card's identity keeps the data in the one place where a base card is known to be present. I also make the class partial, because the new hand and targeting state (CantBeFocusedSkill, IsAttractSkillTarget, BeforeTransformCard) goes in a separate part.

Several things still need a look. I need to confirm that GetSingleSkillHashStringList copes with an empty or null Skills collection, since test cards are built with no skills set. I also need to check that any clone path for virtual cards copies BattleSkillHashList. A test should build a virtual card from a base card with known skills and assert the hash list matches. A second test should check that a card with no skills produces no hashes and does not throw.